Exports that include linked models, or that use the filtering window, come out wrong in several ways. Normals of link geometry, and of geometry moved to the project base point, are not turned with their points, so shading is off. Link elements are dropped when their category is not among the project's ticked categories. "Elements in View" still brings in links hidden in that view. Families set to "Bounding Box" are still written in full. Two instances of one link produce clashing mesh names. The reported model centre is not a true mean of the element centres. All of these should be fixed.

Today `collectElements` drops any element whose category is missing from `selectedCategories`, whatever document it comes from. That list holds the project's ticked categories, so a link element in a category the project never offered is silently lost. I will apply that test only when `doc == MainDocumentOfProject` and leave the link's other categories to `checkExport`. I am keeping `checkExport` rather than extending `selectedCategories`, because it already carries the category and family choices. In `setLinkInstanceCOG` the links are always gathered with `setLinkInstances(mainDocument)`, even when a `view_Elements` view is passed. I will call the overload that takes the view, so that only links shown there are used.

The centre is wrong for two reasons. First, each element of the main document replaces the centre outright, and each link element is combined with `GetCOG(temp_Center, modelCenter)`, and that halves older contributions. Second, the trimming loop cuts `pointCollection` back to one entry rather than emptying it, so the first point leaks into every later centre. I will use a running mean, `modelCenter + (temp − modelCenter)/(elementCounter + 1)`, and clear the list after each element. This also covers the first element, because dividing by one gives `temp` exactly. That only holds if `elementCounter` counts the centres already folded in, starting from zero, so I need to confirm where it is incremented. The bounding-box pass in the other file gets the same formula, so the two agree.

For families the user sets to "Bounding Box", I will check with `BBoxFamilyCheck` on category and family name. I still need to confirm its signature matches. When it matches, I collapse `partGeometry` to a single "box" entry and keep `partMaterial[0]`, so the box takes the first part's material. The `partGeometry.Count > 0` guard keeps `RemoveRange` safe. For that entry I build the mesh from `e.get_BoundingBox(null)` with a new helper that appends faces the way `get_aiMeshData` does: six quads with outward normals, two triangles each, giving 12 faces and 24 vertices per box. I chose separate vertices per face over 8 shared corners so each face gets a flat normal. The box is in the element's own document coordinates, so link placement and normalisation apply to it later as for any other mesh. It relies on the element having a model box. Elements reaching this point passed the geometry test, so that should probably hold, but I will keep it in mind.

Mesh names for link elements are the link title plus the element id. Two instances of one link therefore give identical names, so I will add the document index `k` to the prefix.

In the placing loop, points are moved by the link instance transform and by `basePointTransform`, but `meshNormals[m]` is passed through untouched. I will run the normals through `OfVector` of the same transforms. That applies only the basis, not the origin, which is right for directions. On the `IsNormalized` path only points are normalised. As far as I can tell that only translates and scales, so normals stay as they are there.

Tests should pin down several things. A box model yields 12 faces and 24 vertices per element. Hiding an element in the 3D view removes it only under "Elements in View". A "Bounding Box" family yields exactly one box in its first material. The centre of three elements equals their true mean. A rotated link writes rotated normals, and two instances of one link give distinct mesh names.